Boost lookups in the VIP screen, and in several other screens and managers, pass bare numeric IDs such as 31 to the boost manager. That makes it hard to tell which boost is meant and easy to pick the wrong one. Each lookup should name its boost through the existing boost enumeration, with unchanged behaviour.

In the VIP UI, the next-login points come from BasePt plus ExtraAdd times the capped day count. To that the code adds Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(31). Nothing near the call says that 31 is the VIP expert boost, so a reader has to look the number up. The same pattern shows up elsewhere with 14, 23, 30, 45, 55, 76, 77 and 87. BoostsEnum already exists and is used for IsContainsBuff, so a separate set of constants would be redundant. The lookup takes an int, so I cast the enum member: (int)BoostsEnum.VIP_EXPERT.

The one real risk is a wrong mapping. Every member I pick has to have exactly the value of the literal it replaces, and VIP_EXPERT probably equals 31, but I still need to check that in the enum definition. Nothing else in the points calculation changes. A small test should check that the value of each enum member I use equals its old literal, so the lookups behave exactly as before.